The DCD communicator's RCD relay handling no longer builds against the reworked event-state definitions in GalleLin.Common. The relay control-status values are now named as commands (Command_Activate and similar), and the RCD relay device type for a card reader is now called Rcd rather than Reader. This file still uses the old spellings. We need the RCD relay communicator to compile again. It should keep reporting the same control status for Activate, Deactivate, Pulse and Normal operator commands, and keep mapping RCD-type relay devices to Millennium Rcd objects, so that relay events and device lookups behave as they did before.

In the command handler, each HardwareCommands case sets cmndMsg.eventMessage.StateValueID to a new EventStateValue.DCDRcdRelay.ControlStatus. It uses the ValueIDs members Activate, Deactivate, Pulse and Normal, then calls the matching driver method. Every case except Normal follows up with GetStatus, because Normal already requests status itself. Further down, a switch on DCD.RcdRelayDeviceType maps ids through deviceMap.iAccess2Millennium. Its Reader case maps to ObjectType.Rcd. Both switches name members that the shared enums now spell differently, so the file probably fails to compile.

The fix is a rename at each use site. The four relay cases move to Command_Activate, Command_Deactivate, Command_Pulse and Command_Normal. The device-type case moves to RcdRelayDeviceType.Rcd, still mapped to ObjectType.Rcd. The ordering of the awaits and the extra GetStatus calls stay exactly as they are. I also want the unqualified DCD prefix to resolve to GalleLin.Common.DCD without ambiguity. Sibling communicators now use static imports and aliases for the EventStateValue classes, so a namespace alias here is the least invasive option, and the rest of the file needs no fully qualified names.

The other switch cases, such as the Input mapping, probably need a check against the renamed enum too. Any other file that references the old relay or device-type names still needs a look. A test should pin down two things. First, each relay command stamps the expected Command_* ControlStatus value on the event message. Second, the Rcd device type resolves through iAccess2Millennium with ObjectType.Rcd. It should also confirm that Normal still issues only a single status request.